When only one dressing-room talk message is loaded, pressing the change button during a conversation can hang the game. It should instead keep showing the same message. The existing dressing test should cover this single-message case so the problem cannot come back.

In MessageScript, the change button picks a random index into mMesData with Random.Range(0, count). If the chosen message, with "@" replaced by GetName(), equals the current mMessage, it sets continueWhile and tries again. With exactly one entry, every pick matches the current text, so the loop never exits. I will guard the retry with count > 1. That lets a lone message simply be re-shown, and it still avoids repeats when there is a real alternative. I am not adding special-case code before the loop, because the single-entry path then falls through naturally.

The DressingTests case already clicks btn_change and checks that the label changed and contains "Mina Park". I will extend it. It captures the current Label_Mes and removes every mMesData entry whose formatted text differs, applying the same "@" and "\\n" substitutions. It asserts that one entry remains, clicks btn_change again, and asserts the label is unchanged. Mutating the singleton's list may affect later steps in the test, so I need to check that nothing after btn_x depends on the full message set.